Code outside the proxy hierarchy cannot build model definition proxies from a scripting root and a Revit document, so engine calls cannot run through them the way the add-in would create them. I want them constructible from those two inputs, wired to the root's Helper.

ModelDefinitionProxy is an abstract partial class over ContextObject that declares GetRepresentationByName and GetRepresentations. Its scriptingRoot and document fields are probably declared in another part of the partial class, and this part offers no constructor that takes a root and a Revit document and sets them. SelectionProxy already shows the pattern: it passes _scriptingRoot.Helper to the ContextObject base, not the root itself. I'll add a protected constructor taking ScriptingRootProxy and Autodesk.Revit.DB.Document that follows the same pattern and stores both fields. It is protected because the class is abstract and only subclasses call it.

DocumentProxy and ModelRepresentationProxy get the same constructor, and FamilyInstanceProxy gets a public one that also takes the instance. Any existing subclasses probably need to chain to the new constructor, which I still need to check. The using reorder has no effect. A test should build proxies from a root bound to a document and check that they report the document and attributes they were given.